Creating the "Norderen 4.lnk" shortcut is clumsier than it needs to be. The method reads the same system folder path twice and derives the folder back from the finished .lnk path. It also has a parameter named dir that is really the link's working directory. Behaviour should stay the same, including returning "" when the system has no such folder, but the code should be easier to read.

Shortcut currently calls Environment.GetFolderPath(folder) once to check for "" and again to build the link path. It then recovers the folder with Path.GetDirectoryName(path) just to pass it to Directory.CreateDirectory. The parameter named dir is only used for link.WorkingDirectory, so the name suggests the target folder when it is not. I'll read the folder path once into a local called dir and return "" early when it is empty. Then I create that directory directly and combine it with "Norderen 4.lnk". The parameter becomes workingDir, which frees the name dir for the local.

Because the parameter is positional, callers probably don't need to change, but any call that passes it by name as dir: would break, so that needs a look. The WScript.Shell calls and the return value stay as they are. A test should check two things. For a folder that resolves to "", the method returns "" and does nothing else. For a real folder, the .lnk is created in it, with TargetPath set to exe and WorkingDirectory set to workingDir.